The emote test for the calm serpent (J84/J85) needs the player standing on the sealed joint Jormungandr_SealedJoint_070, not just moved to it. Today the script's move only travels there, so the emotes may not count as made on the serpent and the Easy/Hard/Normal mode checks are unreliable.

J84_J85_EmotesOnTheCalmSerpentSetTheModeAndGiveEachGiftOnce builds a script with WithSerpent. It moves to Jormungandr_SealedJoint_070 with "goto", waits 1, fires a series of console emotes (bow, challenge, wave, toast twice, and others), waits, then asserts that "Boss jetzt im Easy/Hard/Normal Mode" was logged. My guess is that "goto" moves the player to the joint's position without settling them onto the serpent's surface. If so, the emote handling does not treat the player as riding the calm serpent, and the mode switches depend on where the player happens to land.

Rather than adding an offset or a longer wait after "goto", I am adding an explicit script step, "onto", that places the player onto the named joint. The test then switches to "onto" and keeps its emote sequence and assertions. The harness's script parser needs to accept the new verb, and other tests that use "goto" on serpent joints probably need the same review. The test should keep checking that all three modes are logged and that the repeated toast still gives its gift only once.